The reflection helper that reads private scene fields lives inside the dungeon tests, yet the story, option and time-reward tests all reach into that one test class to use it. That ties unrelated test files to the dungeon suite. The helper should sit with the other shared play helpers, so every test file uses it from one common place.

Right now DungeonTests carries an internal static Field<T> that looks up a field by name with BindingFlags covering instance, static, public and non-public members, then casts the value. Its comment says the helpers there serve the other job files as well. That explains why StoryTests, OptionTests and TimeRewardTests all call DungeonTests.Field to read things like m_storyToonMng, Box_btn, object_Option or label_timeReward. The dependency runs the wrong way. These tests have nothing to do with dungeons, but they lean on a dungeon class for a general reflection utility, and the class already has a shared home for that kind of thing: Play, which every file uses for Click, Wait, Data and ClosePopups.

I plan to move Field to Play, keeping the same flags and the same cast, so lookups behave exactly as they do now. Then DungeonTests no longer needs System.Reflection, and its own calls go through Play.Field, including the Popup wrapper. In this file only the call sites change: Story(), Text(), and the synopsis assertions on Box_btn, sprite_sinop and lastTxt. Every other caller in the project needs the same switch, or it won't compile. Nothing about what the tests check changes, so the existing suite passing unchanged is the check. No new test is needed.